In the time-resolution statements form, typing a certificate series and number that match a certificate already on file should prompt the operator that an existing certificate was found, and offer to use it. Without this, operators re-enter data that is already known. We need test coverage that pins this behaviour.

The statement dialog opened through MainWinForm.OpenTimeResolutionStatements and AddStatement works on an EPGUTimeResolutionIssueStatement model, which carries CertificateSerie and CertificateNumber. When the pair matches a stored certificate, the model should raise a message box offering the found one. Probably the model already does this and only the test is missing, or the lookup is still to be confirmed. I'll drive the model directly instead of clicking controls, so the test doesn't depend on layout. I'll set the series first, then the number, so the lookup fires once both are filled.

The setter raises a modal box, so I'll wrap it in Dialogs.Run, grab the text with Dialogs.Message, and answer No so nothing is copied into the statement. I need to check that the test data has a certificate with series "СВ" and number "654322". The assertion should be that the message contains "Найдено существующее удостоверение". Close both dialog and form so the next tests start clean.